Bot pathing misbehaves in several ways. After the waypoint graph is plotted, bots at some waypoints fail to find their route to others, so they head straight for the target instead. Bots throw when a link has no routes. Waypoints that do not sit on whole units can leave the 8-by-8 cell grid miscounted. On the grid path finder, routes near the grid edge can wrap onto the far side, and long routes search badly. I want these fixed and covered by tests that also restore the loaded level's waypoints afterwards, so bots route reliably on every level.

There are two path systems. WaypointPathing plots routes between waypoints and stores, on each link, the destination ids reached through it. Pathing runs A* over a byte grid. Each system has separate faults. The BotRuleTests class already covers Bot.AddHit and a waypoint route, so the new cases belong there, and its summary should say it now covers the grid path finder too.

In WaypointPathing, GetNextWaypoint depends on each link's destId being sorted ascending. It rejects a link when the end id falls outside first..last. SetWaypointGraph calls PlotRoute for every ordered pair, and PlotRoute records first hops in whatever order the search meets them. So when waypoint ids do not rise around the graph, a link can hold an id that the bounds check then rejects. I will end SetWaypointGraph by calling SetWaypointList(false), which probably re-sorts the link tables. I still need to confirm that it does and that it does not clear anything. The same bounds check reads destId[0] with no guard, so a link on no route throws. Adding dstCount == 0 to the skip condition is enough; the bot then falls back to heading straight for the target.

The grid cells are built by stepping floats from minDim by xGridSize and zGridSize while they stay below maxDim. Rounding can add or drop a column, but curGrid assumes exactly 64 cells. With one column too many it writes past the array; with one too few a cell stays null. I will count x and z from 0 up to dimXGrid and dimZGrid and compute each corner as minDim plus the index times the size. That gives the same X-major layout, x*8+z, without the float drift. A level with no waypoints leaves the bounds inverted, and on a first load gridList may still hold nulls. That case should still send the bot straight at its target, and the comment there needs rewording to match.

In Pathing.GetPath there are two faults. The neighbour check tests the flat index against pData.Length. A neighbour at z = -1 or z = sizeZ therefore lands in the adjacent row instead of being dropped, so the search can wrap across the edge. I will check x and z against sizeX and sizeZ separately. The heuristic also measures from the current node to the neighbour, so it is always 10 or 14 and gives no pull toward the goal. It should be the diagonal distance from the neighbour to destXZ, in the same 10/14 costs. That keeps it admissible, so paths stay shortest while far fewer nodes are expanded.

The tests should pin down each of these faults. For the sort order, build a five-waypoint ring with ids 1, 3, 5, 2, 4, plot it, and check that from every start toward every other end the next hop is not simply the end itself. For empty links, call SetWaypointList(true) and expect the bot to head straight. For the cell grid, shift the corner waypoint with id 15 to a fractional X and check that routing between waypoints 12 and 14 still works. For a level without waypoints, remove the waypoint groups, reset gridList to empty nodes, and expect the bot to head straight. On the grid, a destination thirty nodes away along x should give a count of 30 with the destination as route[0]. Three blocked nodes from the z = 0 edge between start and destination should give a route whose count is in 1..1023 and whose Z values all stay in 0..255*128.

Because these tests change shared static state, a helper will snapshot the loaded level's groups, waypoint positions and destId lists, then run the body. In a finally block it restores all of them and calls SetWaypointList(false) so the grid is rebuilt and later tests are not affected.